The drum player's elapsed-time display breaks once a song passes nine minutes: the minutes always get a hard-coded leading zero, so ten minutes shows as "010:00". Loading a saved drum song can also leave the file open if reading it fails. The clock should always read as two-digit minutes and seconds, and a failed load should never leave the song file open.

In `SongTime`, the label is built as "0" plus `temp / 60`. That is right only for single-digit minutes. The seconds already use `ToString("D" + 2)`, so I'll format the minutes the same way. Then 599 seconds reads "09:59" and 600 reads "10:00". Past 99 minutes it simply grows to three digits, which is acceptable. The stop path resets the label through the `songTimeText` field, while `SongTime` writes through `SongTimeText`. I'll make the stop path use `SongTimeText` too, since that property is probably the intended way to reach the text component.

In the load method, the `FileStream` is closed only after `Deserialize` returns. A corrupt or incompatible `.data` file throws first and leaves the stream open, which probably blocks later saving over that file. I'll wrap the stream in a `using` block so it is disposed on every path. I'm not adding a catch here, because whether a bad file should be reported or skipped is a separate decision. The save side in `MidiPlayer` uses the same open-then-close pattern with `File.Create`, so it gets the same treatment. Tests should check the time formatting at 59, 599 and 600 seconds, and that after a failed deserialize the file can be opened again for writing.